The max-object-count guard for tags names its count-only query variable `nonTemplateTags`. The exciter guard has the same check written with its own type-specific name. The wanted outcome is one shared variable name across these guards, so they read alike and are easier to maintain together.

The guard runs FindCollection for CCureFenlemexTag with the query "Template = ?" and a false parameter. It passes CollectionOptions.Count, casts the result to DataServiceCollection, and throws a DataServiceException "Max Objects Reached" with GeneralError when Count is at or above _maxObjectCount. The exciter guard is built the same way but names its variable after its own type. Because the names differ, two identical checks look different at a glance, and comparing or copying them gets harder.

I'm renaming the tag variable to `actionItems`, and the exciter variable gets the same name. A shared helper might be tidier, but only these local names are changing here. The query, the parameters, the `>=` comparison, the exception and the using-disposal all stay exactly as they are. I still need to search for any other uses of the old name within this scope. Since behaviour doesn't change, any test that the exception fires once the count reaches _maxObjectCount should keep passing.